The GCHandle helper routines in Module1 have short, opaque names such as eyd, eye, fnw, fhr and foa. Their doc comments even have to refer to each other by these names. Anyone reading a call site cannot tell whether a routine frees, copies, retargets, allocates or reads a handle, and paired calls that must match are hard to check. I want the helpers to have names that say what each one does, with the same operation named the same way across the handle kinds. Behaviour must not change, and the comments should keep making sense.

Module1 has a set of small unsafe helpers that manage GCHandles stored in native slots typed ck*, cl*, qb* and qc*. The comments describe what each one does. One family frees the handle and zeroes the slot, so a stale value cannot be freed twice. eye and eyg retarget an existing handle in e to r's object without allocating. fnw and fnx allocate a fresh handle to r's target, so e and r can each be freed on their own. fhq and fhs read the target. fhr sets a string target. foa allocates a handle with a null target, and the comment says it must be paired with fob. The names carry none of this, so every reader has to open the body or the comment to learn it.

The operations repeat across slot types. Freeing exists for ck*, cl*, qb* and qc*. Retarget and copy exist for ck* and cl*. Reading exists for qb* and qc*. Since each variant takes a different pointer type, I can give each operation one name and let the parameter type choose the overload: FreeHandle, AssignHandle, CopyHandle, GetHandleTarget, SetHandleTarget and AllocHandle. The other option would be a name per type, such as FreeBackupHandle or FreeHelperHandle. But the comments already describe these as "the same sequence applied to" another handle. Overloads keep that sameness visible and stop the names from growing long. The two GetHandleTarget overloads return different types, ISPBackup and string. That is fine, because overload resolution depends only on the parameter, qb* versus qc*.

The comments need the most care. Several of them name other routines directly: "Unlike fnw", "Same as eye", "as eyd", "fhr later sets the string, and fhs returns null", "paired with a fob", "the handle that foa created". Now that a name can stand for several overloads, a plain "FreeHandle" in a comment is unclear where the type matters. So I will add the parameter types, as in FreeHandle(ck*), AssignHandle(ck*, ck*) and CopyHandle(ck*, ck*). Where the qc* context already makes the type clear, as in the AllocHandle pairing note, the bare name is enough.

There is one edge case with overloading. A call that passes a literal null, or anything not already typed as one of these pointer types, used to bind to a single routine. Now it could be ambiguous between FreeHandle overloads, or between other overloads, or resolve in a way I did not intend. Calls on properly typed slot pointers behave the same as before. The bodies stay as they are, including the [DebuggerStepThrough] attributes. So handle lifetimes, the zeroing after free and the null initial target of AllocHandle do not change.

Every call site of the old names has to be updated, or the build breaks. I still need to check where eyd, eye, eyf, eyg, fhq, fhr, fhs, fnw, fnx, fny, foa and fob are called, in this partial class or anywhere else. At each site I need to confirm that the argument's static type picks the overload that matches the old routine. This matters most for the free calls, since one name now covers four slot types.

A test should confirm the renamed helpers behave as before. FreeHandle on each slot type frees the handle and leaves the slot zero. CopyHandle gives e a separate handle, so freeing r leaves e's target reachable. AssignHandle does not allocate and leaves r valid. For qc*, AllocHandle followed by GetHandleTarget returns null, then returns the string once SetHandleTarget has run, and a matching FreeHandle clears the slot.